Player progress saved through this player-info serializer loses accuracy once the numbers get large. Every counter (money, the coin and event counts, ability counts, achievement progress, the cumulative total) goes into the saved values as a float, so big integers come back rounded after a save and load. I want these counters stored and restored exactly, so a long-time player's money and totals never drift.

Right now the packing routine walks the achievement arrays, eventkind, the individual counters such as money, normalcount, goldcount, lightcount and continueeventcount, the static DeskHoleTrigger.lightcount slot, abiltiy_count and allcumulative, and casts each one to float before writing it into values at the running pos. A float has only a 24-bit significand, so an integer above 16,777,216 cannot always be represented and gets rounded. Money and allcumulative are the counters most likely to reach that range over time. The ordering of slots is fine. The loss comes from the element type.

I'd rather not keep floats and split big numbers across several slots. That would change the layout and every reader of it. The simpler route is to give the values buffer a type that holds these integers exactly, probably an integer or otherwise wider type, so each assignment is a plain copy and the casts go away. The slot order stays as it is, including the DeskHoleTrigger.lightcount slot, which has to keep reading the static counter and not this.lightcount. The code that allocates values, the part after the MainGame.mg check, and the matching unpacking and persistence code all need to agree on the new type. I still need to look at how existing saves written as floats get read back. A test should put a money and allcumulative value above 2^24 through a full save and load and check they come back identical, and should check that every slot keeps its position.